The code in PlayHeaderManager that places the floating added-score text is hard to read. It uses a meaningless local name, `num2`, and negates it in an awkward way. It should read clearly and still place the text at exactly the same spot as today.

The code computes the canvas width in reference units, `Screen.width * 1920f / Screen.height`, and stores it in `num2`. It then turns that into half the width minus 214 and sets the text's local position to `0f - num2` on x and -50 on y. The comment above already explains the number: a 1080x2160 screen gives 960, so the text sits 266 units left of centre. The variable name hides that meaning, and `0f - num2` looks like a leftover rather than a deliberate negation.

I'll rename the local to `width` so it matches the comment, and write the x as `-width`. For ordinary floats `0f - x` and `-x` only differ in the sign of zero. That sign could show up only if the half width is exactly 214, and it makes no difference to positioning, so the behaviour stays the same. The DOLocalMoveY tween and the rest of the method remain untouched. If a test is wanted, it should pin down that on a 1080x2160 screen the text lands at x = -266, y = -50.